The handler in MenuMediator that reacts to gem updates is named with a typo, "UpdateGme". That makes it hard to find and out of step with sibling handlers such as UpdateItem and UpdateTeam. It should be correctly named, with gem-refresh behaviour unchanged.

MenuMediator subscribes a private method to GemData.Ins.updateGemDelegate. The method takes the gem id and calls RefreshRedPointGem to update the gem red point. It is spelled "UpdateGme", while the neighbouring handlers follow the UpdateX pattern (UpdateItem, UpdateTeam). The misspelling is purely cosmetic, but it hurts searchability and invites confusion. I'll rename the method to UpdateGem and update the subscription at the same spot where it is registered.

The signature and body stay identical, so delegate compatibility and behaviour don't change. Someplace in MenuMediator there is probably a matching unsubscribe, using -= on updateGemDelegate. It must use the new name too, or the file won't compile. I should search the whole file for every use of UpdateGme. Since the method is private to MenuMediator, outside callers are unlikely, though a quick project search is worth it. Rather than a dedicated test, I'd check that the project builds and that a gem update still refreshes the gem red point.